Several service files in the API declare `using` directives for namespaces they no longer reference, such as Compras, Ventas, Comun, Autorizacion, Archivos and Seguridad here. The clutter hides each file's real dependencies and invites warnings and needless coupling. Those directives should be removed without changing behaviour.

This file imports SabioAPI.Services.Compras, QuataTia.DTOs.Comun, QuataTia.DTOs.Compras and QuataTia.DTOs.Ventas, plus several QuataTia.Interfaces namespaces (Comun, Comun.Autorizacion, Utiles.Archivos, Utiles.Seguridad). As far as I can tell, none of their types are used in the body. What the file probably needs are the EF Core, storage, SabioAPI.Services, QuataTia, QuataTia.DTOs, QuataTia.DTOs.Liquidaciones, SabioDbContext and System imports. The same cleanup is going on across other service files, so I'm limiting this to deleting directives and not reorganising anything else.

The risk is removing a namespace that only an extension method or a type name resolved by ambiguity depends on. If that happens, the build fails, or an overload resolves to a different target. A clean compile with no new warnings is the real check, and existing tests should pass unchanged because this is import hygiene only. I'll also look for any other files that only compiled because of these imports, which is unlikely since C# usings are per-file.